The end-to-end battle test builds the action phase's scene objects by hand: the ActionPhase object with its managers and HUD controller, and the BackgroundMusic object with its audio components. It then hands back the manager it created itself. So the test never checks that GSActionPhase really loads the action phase level and that ActionPhaseManager comes up from it, which is exactly what the game does. The test should write the ActionPhase level as data, let the game state load it, and use the manager the level produces. That way a broken level-loading path makes the test fail.

Right now `Launch` writes the battle's templates. It then adds globals: the SWF component, the global audio actor, the ambiance controller, the input manager, the tasks updater and the transition component. It also creates two root objects directly under `game.World.Root`. "BackgroundMusic" gets an `AudioActorComponent` and an `ActionPhaseAudioController`. "ActionPhase" gets `ActionPhaseDataManager`, `DodgeSettingsComponent`, `CriticalHitSettingsComponent`, `ActionPhaseManager` and `APCombatHudControllerComponent`. The manager's `BattleContainer` is set to the phase object and its `CutSceneSequencerTemplate` to the test cutscene. Finally it starts the tutorial action and returns that hand-built manager at once, before any frame has run. The header comment even says "No scene is written", and that is the gap. GSActionPhase's load tasks probably include loading the level at `ScenePath.ActionPhase`, but the test places the objects in advance, so that step is either skipped or hidden.

The fix is to write the level the way the game reads it. `WriteBattle` will also write `ScenePath.ActionPhase` as a template: a root GameObject with two children. The "ActionPhase" child holds the same five components, and the "BackgroundMusic" child holds the actor and the audio controller. The manager's two values move into the template's `Values`. `BattleContainer` becomes `{'$ref':'.'}`, and I expect that resolves to the containing object. I need to confirm the template reader treats '.' as the owning GameObject, because the hand-built version pointed at `phase` itself. `CutSceneSequencerTemplate` stays as 'Cutscenes/gbt_cutscene.tx'. The global audio actor and the ambiance stay in `Launch`, since those are scene globals and not part of the level. The music moves because the battle's music belongs to the level.

One alternative is to keep the hand-built objects and only assert afterwards that the level loaded. That would still let the test pass if the real level load broke or duplicated things, and two ActionPhaseManagers could fight over `Instance`. Another is to load a copy of the real shipped level. I avoid that because the test deliberately writes everything it uses, which keeps it independent of content. A minimal level containing just what the battle needs fits that style.

Because the manager no longer exists when `StartAction` returns, `Launch` has to wait. I'll use the existing `FramesUntil` helper with `ActionPhaseManager.Instance != null` and then return `Instance`. The helper's comment says the loading screen stays up at least 2.5 s of real time. So this wait runs through part of the transition, and the callers' own frame loops that follow should still see the rest of the load. I should check that callers don't assume they start before any frames have run, for example by counting frames or watching the transition begin. Another thing to check is whether `Instance` gets set in `Awake` or in `Init`. If it's `Awake`, the wait ends as soon as the level's objects exist, which is what I want. Also, if a stale `Instance` survived from an earlier test, the wait would end too early, so setup probably needs to clear the static or rely on a fresh world.

Other files probably need changes. `ScenePath.ActionPhase` has to be something the test's game writer can target. The GSActionPhase load tasks have to read the level through the same template path the test writes to. The header comment needs updating so it no longer says no scene is written.

The test should pin down that the manager returned is the one loaded from the level, and that its `BattleContainer` is the level's ActionPhase object. The rest of the existing flow must still pass: both teams spawn, the enemy AI strikes, the enemy dies, victory is declared, and the cutscene grants the reward. The music controller also has to be found by whatever looks it up at battle start, so the battle music should still play from the level's BackgroundMusic object.